Reading the serial number (and the similar bracketed value next to it) from an element's help text returns a bogus fragment when the text has no "[" at all but does contain a space. Both should come back empty whenever the text lacks the expected "[" shape.

Both readers take the HelpTextProperty string, find "[" with IndexOf, then search for the terminator from beginIndex + 2. The terminator is " " for the serial number and " ]" for the other value, which may contain single spaces. They then take the Substring between. The comment says any other shape makes Substring throw, which yields empty, probably through a handler around these lines. That holds only partly. When "[" is missing, beginIndex is -1, so the search starts at index 1. If a terminator exists, Substring(1, endIndex - 1) succeeds and returns a meaningless slice of the text. It throws only when no terminator follows.

I am adding an early return of string.Empty when beginIndex is negative, in both readers. This makes the "no bracket" case explicit rather than relying on an exception that sometimes never comes. The other malformed shapes still go through a throw: "[" with no terminator gives Substring a negative length, and "[" as the last character makes IndexOf's start index too large. I am correcting the serial-number comment to match. A test should feed help text without "[" but with a space, and also with " ]" for the second reader, and expect an empty result. Well-formed text should still parse as before.